The `Run` method in the bridging code declares a shared `message` local only to hold an error string that is thrown right after. This adds clutter to the error paths. The error handling should read directly, with the same exception type and the same message text as today.

Right now `Run` declares `string message` at the top. When the class is missing or is not public, it sets `message` to "Unable to find public class " plus `pcClass` and throws an `ApplicationException` with it. When `GetMethod(pcMethod)` returns null, it builds "Unable to find public method " + `pcMethod` + " in class " + `pcClass` the same way. The variable has no other use in the lines I'm touching. It only hands a string to the next statement and makes the reader check whether it is reused later.

I'll build each message inside the `throw` and drop the declaration. The texts stay exactly as they are, character for character. I'll do the same cleanup in the command-parsing and `FindEntryPoints` paths of the sibling bridging file, so both files follow one style. Before removing the declaration I'll check the rest of `Run` for any other use of `message`, because the compiler will fail on an undeclared variable. There is no change in behaviour. An existing test that asserts the exception type and message for a missing class or method should still pass unchanged.